When normalising HNR and DNR patient numbers, the code that subtracts 4 from one digit stores the result in variables named temp and temp1. The names hide which date digit is being corrected. I want clear, self-describing names, with behaviour unchanged, so the conversion is easy to read and maintain.

For "HNR", the switch parses the character at index 2 of patientNumber and subtracts 4. It then removes that character and inserts the result at the same position. "DNR" does the same at index 0. The results go into temp and temp1, names that only exist to avoid a clash between the case blocks. They say nothing about meaning. If the number starts with a DDMMYY date, which the century comment below probably assumes, index 0 is the tens digit of the day and index 2 is the tens digit of the month. So I'll name them dayTensDigit and monthTensDigit.

I could pull the remove-and-insert pattern into a shared helper. That widens a readability fix into a structural one, so I'll keep this to a rename only. The parsing, the subtraction, the positions and the assignment to personNo all stay exactly as they are. Nothing outside this method should reference these locals. A test should pin that one HNR input and one DNR input still produce the same personNo after the rename.